The window tests copy the same helpers into several fixtures: running steps inside a message loop, waiting for a window a job opens, and walking a control's descendants. The copies have drifted. This fixture's message-loop helper never installs the UI progress implementation that Main sets, and never resets the main-form-closing flag, so deferred work may run differently here than in the main-window tests. I want one shared set of these helpers that every window test uses, so they all run the program's deferred work the same way.

In this fixture, InMessageLoop drives a list of steps from a WinForms Timer inside Application.Run on an ApplicationContext. Each tick stops the timer so a step's own dialog loop does not advance to the next step, and retries a step until it returns true or gives up after 100 tries with a TimeoutException. A failure is captured and rethrown with ExceptionDispatchInfo after the loop exits. Descendants walks the control tree recursively. The main-window fixture has the fullest version: it swaps ProgressUtils.Implementation to ProgressUtilsImpl "as Main sets it", clears ProgressUtils.IsMainFormClosing, and restores the previous implementation in a finally block. Another fixture swaps the implementation but does not clear the flag, and this one does neither. A test here can therefore depend on whatever implementation or flag an earlier test left behind.

I am moving Opens<T>, InMessageLoop and Descendants into an internal static class, WindowSteps, and pulling them into each fixture with using static. Call sites stay unchanged and the per-fixture private copies go away. I am basing the shared version on the fullest one so every fixture gets the implementation swap, the flag reset and the restore. The third fixture keeps its own non-generic window-opening helper that takes a formType, since that is a different signature.

This fixture's tests now run with ProgressUtilsImpl installed and IsMainFormClosing set to false. Their deferred work should behave as it does in the main-window tests, but they need rerunning to confirm. Other fixtures that still define their own InMessageLoop or Descendants probably need the same cleanup. A private copy left beside the using static import would probably shadow the shared helper quietly.